This sensor-compensation operation class has several small readability problems that make review harder than it should be. One emptiness check on the input-range dictionary is written as a double negation that reads backwards. Two methods store a result in a local variable only to return it on the next line. The four device and buffer-memory read/write helpers declare the address string as empty and then overwrite it immediately. I want these spots tidied into direct, idiomatic C# with exactly the same behaviour, so the logic is easier to read and review.

The check on dicInputRange reads "true == !dicInputRange.Any()". It is correct: it returns false when the dictionary has no entries. But the negation inside a comparison against true makes the reader flip it twice. Comparing the call against false says the same thing more plainly. I am keeping the explicit comparison rather than a bare "!Any()" because the rest of the file probably writes conditions in this constant-first style, and I don't want to mix styles in one cleanup. The result is identical: an empty dictionary still returns false and any other dictionary continues.

Two methods finish by assigning ExecSettingChangeCommand() to a SENSORCOMP_RESULT_TYPE local named ret and then returning it. Nothing else touches ret, so returning the call directly is equivalent. The comments above those calls (補正値変更 and 変更コマンド) stay where they are, because they still describe the step.

The four helpers that write or read a device, and write or read buffer memory by realAddr, each do "string devAddr = "";" and then assign the result of m_unitDB.GetDeviceAddr on the next line. The empty string is never observed. I will fold each pair into a single initialized declaration. The overloads stay as they are: one is called with type and m_handler.GetStartIO(), the other with GetStartIO() and realAddr. In the buffer-memory write helper, the English comment about addresses being relative to the module sits between the two lines. It needs to stay directly above the merged declaration so it keeps explaining why start I/O is used. The arguments must not change, because the address resolution depends on the current start I/O for every access.

No signatures change, so callers need no updates. Since this is pure refactoring, tests should confirm that nothing changed. The range-check method should return false when the input-range dictionary exists but is empty. The two setting-change methods should pass through whatever SENSORCOMP_RESULT_TYPE ExecSettingChangeCommand yields, including error values. The read/write helpers should still hit the address GetDeviceAddr computes from the current start I/O.